The level setup and quiz-panel setup in FoodPlayScript use placeholder local names: a list called `array` that tracks which alpha slots are still unused, and transforms called `tt` and `ttt` that look up the quiz buttons and the food image. These names say nothing about what the values hold, so the slot-shuffling logic and the panel wiring are harder to read and review than they need to be. I want these locals to have descriptive names, in line with the cleanup going on in the other game scripts, with no change to behaviour at all.

Right now the level setup first fills every one of the TOTAL_ALPHAS sprites with a random alpha and pushes each index into `array`. Then, for each of the levelSize answers, it picks a random position in `array`, puts the level's letter into the slot stored there, and removes that entry so no slot gets used twice. The list is really a pool of free slot indices, so `freeSlots` says what it holds. Calling it `array` hides that, and it also misleads, since the type is a List<int>. Further down, `tt` is reused three times to find "QuizButton" under quizPanel, stopPanel and lostPanel, and `ttt` finds "FoodImage" under wonPanel.

I'm only renaming: `array` becomes `freeSlots`, `tt` becomes `quizButton`, `ttt` becomes `foodImage`. I'll keep reusing the one `quizButton` variable across the three panels rather than adding a helper or three separate locals. A helper would be cleaner, but it would change the structure, and this pass is meant to be renames only. I'm also leaving the mixed `GetComponent(typeof(Image))` and `GetComponent("Image")` calls alone, for the same reason. `rando` is fine to keep for now, though it holds both a random alpha index and a chosen slot. The other scripts get the same treatment in this change, for example `rectTransform2` becomes `dragTransform` and `num`/`x2` become `dy`/`dx`.

All of these are locals, so nothing outside the methods refers to them. The main risk is a missed reference, and the compiler will catch that. The Random.Range calls and their bounds stay exactly as they are, so slot selection is unchanged. A quick check should confirm that each level letter still lands in a distinct slot and that all three quiz buttons and the won-panel image get the new sprite.